Several read-only display fields on the form are Labels, but their names end in "_txt", which is the suffix used for TextBoxes. The affected fields are the data-file display, the data-list display and the start-time display. Anyone reading the code, or a UI test that looks controls up by name, is misled about what kind of control each one is. These Label controls should be named with the same "_lbl" convention the other labels use.

Right now Dsel_DataFile_txt, Dsel_DataList_txt and Wsel_StartTime_txt are all declared and constructed as System.Windows.Forms.Label. Their neighbours use suffixes that match the control type, such as Dsel_ListPeriod_lbl, Dsel_TimeWork_txt (a real TextBox) and Wsel_StartFile_hsb. In this file the data-file field gets its text and alignment set while the start-file selection is refreshed. It is centred when it shows the combo text and left-aligned when it shows a single file's dname. Its text is also compared against Wsel_DataFile_cmb to decide whether to reset Wsel_StartFile_num. Elsewhere its text length gates whether the list and save buttons are enabled. None of that behaviour should move. This is purely a rename to Dsel_DataFile_lbl, Dsel_DataList_lbl and Wsel_StartTime_lbl.

I could keep the old fields and add aliases, but that just leaves two names for one control. So the rename has to be consistent everywhere. That means the field declarations, the designer's construction, Controls.Add and property block, and the Name string, because tests resolve controls by that string. It also covers the list-handling code that copies the data-file text into the data-list label, and the start-time formatting code. The remaining references in the files not yet updated still need a look so nothing fails to compile. The existing UI test that reads the start time by name must switch to "Wsel_StartTime_lbl" and should still expect the same formatted timestamp, which would show the designer Name was updated along with the field.